The ring-building code in telroVex.Utility carries redundant explicit casts to double on integer divisors whose numerators are already doubles. They add noise without changing results. The arithmetic should read cleanly while producing exactly the same values, so nobody wonders whether the casts matter.

Right now the angular step `ang` divides `Math.PI * 2.0` by `(double)SIDES`, and the per-ring step `start` divides `MathUtil.DegToRad(range)` by `(double)RINGS`. In both cases the left operand is already a double. C# promotes the integer divisor to double automatically, so the cast changes nothing. Integer division cannot happen here, so dropping the casts leaves every value bit-for-bit identical. That includes the 360-degree wrap of `range` and the loop over `i <= RINGS`. A cast on the divisor would only matter if the numerator were an integer, and neither is. So I keep the double numerators exactly as they are and rely on implicit widening rather than restructuring the expressions.

This is part of a wider tidy-up. Elsewhere an unused `th` from `Math.Asin(p.X / r)` is being dropped along with the part of the comment that explained it, so this change has the same no-behaviour-change intent. A test should pin down that the generated ring and side vertices are unchanged for a few spans, such as a 90-degree span, equal start and end angles giving a full 360 ring, and start 300 with end 60 giving 120.